The form and control interfaces expose the privilege function code as a property named `Function`. That name is ambiguous because it reads like a method or delegate, not a code string. We want callers throughout the Windows Forms layer to use the clearer `FunctionCode` name, with unchanged privilege behaviour.

In this file, the context-menu setup reads `summaryForm.Function` to decide whether to offer the open item. It reads `addEditForm.Function`, together with the `userAllowed` out flag, to decide whether the add button and edit menu item appear. Both values are simply passed to `UtilityBase.Current.IsUserPrivileged`. The rename of the property on the form interfaces means these call sites no longer compile until they use `FunctionCode`. I am doing a straight rename rather than keeping `Function` as an obsolete alias. An alias would leave two names for the same code and invite drift.

The logic stays identical. The same value is checked, and the `userAllowed` gate is untouched. Other callers change the same way: the summary tab filtering, the function-type registration via `AddSafe`, and the summary/edit buttons in another form. Any remaining `.Function` references on these interfaces still need a search. A test should confirm that menu items appear or stay hidden exactly as before for privileged and unprivileged users.